When no highscore record exists yet for the current map size and shape, the new points and medals are added to whichever record happens to be last in the list. If no matching record actually gets created, another map's totals are corrupted. Totals should only ever go to the matching record.

When the lookup in highscoreDatas for the current mapSize and mapShape returns -1, the code calls AddCurrentHighscoreData. It then assumes the new entry sits at Count - 1 and adds newPoints and newMedals to it. Because saveInstant defaults to true, that call runs Save, which re-enters this same method. The assumption holds only if nothing in that nested pass appends another entry, and only if an entry is created at all. If the add does not happen, Count - 1 points at some other map's record, or at -1 when the list is empty. Either way the totals land in the wrong place or the indexing fails.

Rather than reasoning about what the nested pass does, I repeat the same FirstIndex lookup after AddCurrentHighscoreData. If it still returns -1, I return early and leave the totals pending instead of writing them anywhere. I also update the comment to match. A test should cover three cases: a missing entry that gets created receives exactly the new totals; the other records stay untouched; and when no entry can be created, no record changes.